Theme icons fail to load when the program runs on a system whose path separator is not a backslash, such as Linux or macOS under .NET. The folder built from the theme path and theme name should resolve on every platform, so the selected theme's icons appear.

Right now the icon-loading routine in XB builds NowPath by appending a hard-coded backslash to SystemThemePath, then appending the theme name read from the "theme" config and another backslash. Every icon file name afterwards is relative to that folder. On Windows this works. On Unix, a backslash is an ordinary file-name character and not a separator, so the built path names a file that does not exist and the icons are not found. Windows also accepts a forward slash, so using "/" in both places fixes the non-Windows case and keeps Windows working. I'm choosing this over rewriting the logic with Path.Combine because the routine keeps NowPath as a prefix for concatenation, and changing that is a bigger edit.

The comment near the theme mapping still gives SystemThemePath & "\red\" as its example, so I should update it to match. Other places that build theme or config paths with "\" probably need the same fix, and I'll need to check them. A test should point SystemThemePath at a temp folder that has a theme subfolder and its icon files, then confirm the icons load on any OS.